The Timer component has a private flag called updateTime that is misleading. It becomes true when the player crosses the finish line, and from then on the timer stops updating. Give it a name that says what it actually means, with no change in behaviour, so the Update logic is easier to follow.

In Timer, updateTime starts out false and is reset to false in Reset. Update does all of its countdown and timing work only while the flag is false. The flag is set to true once Player.transform.position.z passes End.transform.position.z, which is also the point where PlayerMovement gets disabled. So a true value means "the run is over", which is the opposite of what the name suggests, and anyone reading the condition `updateTime == false` has to invert it in their head. I'm renaming it to finished so the condition reads as "not finished yet".

This is a pure rename with no change in meaning, so I'm keeping the polarity and every comparison as they are. The field is private, so the declaration, the Update guard, the finish-line assignment and Reset are the only places to touch. No other files should need edits. A quick manual check should confirm that the countdown, the timing and the stop at the finish line still behave the same, and that Reset clears the flag.